Building index data from a short list or array silently corrupts any index value above 16 bits. The test case is a three-entry list holding 70000. The buffer should keep every index intact no matter how few entries there are, because meshes with many vertices render wrongly otherwise.

Both creation paths, the list-based one and the array-based one that takes a length, pick the index width from the element count alone. If `indices.Count` (or `length`) is under 0xffff, they choose `HardwareIndexBuffer.IndexType._16Bit`. That is wrong whenever a short list refers to a high vertex number. A three-element list containing 70000 gets a 16-bit buffer, and the value is truncated when it is written. The count matters for nothing except the buffer size. What decides whether the values fit is the largest index. So I scan for the maximum value and require both the count and the maximum to be below 0xffff before choosing 16-bit. I keep the count check because it is harmless and leaves the existing behaviour intact for long lists.

In the array overload I scan only the first `length` entries, since that is the range that gets used. The overload appears to take an offset as well, judging by the test calling `CreateFromArray( far, 0, 3, false )`, but the loop as planned starts at zero, and I still need to check how that offset is applied. The maximum starts at zero, and negative indices are not meaningful here anyway. A test should round-trip { 0, 70000, 1 } through both `CreateFromArray` and `CreateFromList` and compare the result from `GetIndices()` against the input.